On first run, the node shows its one-time token before the update check. If the node updates at that point and then starts again as the new version, the token has already been used up. The token should appear on the first start of whichever version keeps running, so the operator actually gets to see it.

Right now the startup path loads `NodeConfig` from the YAML store and calls `NodeBootstrap.EnsureConfiguredAsync` straight away, before logging is built and before the try block. The try block runs the update check and returns `updateExitCode` when an update happens. That ordering is the problem. On a fresh install, bootstrap marks first-run and shows the token. Then the update path exits, and the updated version starts to find the node already configured. I want to move the bootstrap call inside the try, right after the early return for updates, and leave a comment saying why it sits there so nobody hoists it back up.

It also probably matters that the call now runs after `Log.Logger` is set. Any failure then goes through the handler below, and bootstrap logging reaches the configured sinks. I still need to check whether `NodeLogging.Build` or the update check reads anything that bootstrap used to fill in on `nodeConfig`. If the update check needs those defaults, this ordering breaks it. `firstRun` is now scoped inside the try, so its later uses need to be confirmed inside that block too. A test should pin down two things: when an update returns an exit code, no first-run configuration is persisted; and when no update happens, the first start still reports `firstRun`.